Closing a tab that is not currently selected, or one that has been dragged to a new position, does not behave like closing the selected tab. Choosing to save should save that tab's own content, and afterwards its right-hand neighbour should become active.

In TabDelete, the unsaved branch opens the confirmation window straight away without touching the tab's Toggle. The save path for a map or memo probably works on whichever window is active, so closing a background tab most likely saves or discards the wrong content. My fix is to set this tab's Toggle on before showing the dialog. That makes the closed tab the active one, so the existing save path handles it. I prefer this to threading the tab's identity through the save and discard handlers. How a moved tab's position affects which neighbour turns on afterwards still needs a look.

The existing ClosingTabTurnsOnTheNext test in RuleTests clicks Tab 0 before closing it, so it only covers the selected case. A broader test in FaultTests replaces it, so I remove the old one. The new test should close an unselected map tab and choose YES, then check that the map's file is written to the chosen path. It should also drag the memo tab to a new position, close it with NO, and check that the memo is gone and the map is shown.